When a remote server times out during the error-details lookup, the code gives up and returns -1002, but the asynchronous call it started is never ended. Its wait handle is never released, so repeated timeouts leak resources. Each abandoned call should be cleaned up once it finally finishes.

Right now the method starts methodToCall asynchronously and waits on handle. In the timeout branch it calls IsCompleted(), sets nRetVal to -1002, adds m_strServerURL to InvalidURLList, and returns. The call it started is left behind: nothing ever calls EndInvoke on it, and handle.AsyncWaitHandle is never closed. With a delegate that is probably against the BeginInvoke/EndInvoke contract, and every timeout leaves an OS wait handle open, plus any exception the call later throws. I can't call EndInvoke inline, because it blocks until the call finishes, and the point of the timeout is to return to the caller now.

So I'll hand the cleanup to a ThreadPool work item. It calls EndInvoke with throwaway ref locals, catches and traces any exception, then closes the wait handle. The -1002 result stays the same. A test should pin down that a timed-out call still returns -1002 promptly and that the late completion, including one that throws, is absorbed without an unhandled exception.